When reading a Coons patch mesh shading stream whose final full patch is cut off, the flag of that incomplete patch is still added to the collected values, leaving a stray entry that does not match the patches actually read. The trailing partial patch should leave no trace in the values, so the patch data stays consistent.

Right now, for an initial vertex (edgeFlag equal to PdfMeshSharedEdge.None), the loop adds the edge flag to values first. Only afterwards, inside the isInitialVertex branch, does it call patches.FillBufferAt(stream, remaining0, index) and break if fewer than remaining0 bytes arrive. The existing comment even admits that the flag has already been added. So a truncated last patch leaves a lone flag at the end of values. The enumerator relies on fixed offsets, so this leftover entry probably throws off its patch count or lets it read past the real data.

The fix is to do the fill check before values.Add. If the buffer comes up short, break without adding anything. I keep EnsureCapacity before the check because reserving capacity has no visible effect. The path for non-initial vertices stays the same, since the new check only runs for isInitialVertex. I still need to check how a truncated shared-edge patch is handled further down. A test should feed a stream that cuts off partway through a full patch and assert that values ends at the last complete patch, with no trailing flag. Enumeration should then yield only the complete patches.